The temperature calibration dialog misbehaves at the edges. Opened without a linked device, Restore Default and the two write buttons throw instead of doing nothing. Write Serial with an empty or non-numeric box quietly writes serial 0 to the device. The line fit runs even when fewer than two rows are filled in. Starting a download can hang the UI if the device never reports "running". A failed read of a calibration file leaves the file open. Each of these should fail quietly and leave the device and the dialog in a sane state.

Several small problems share one theme: the dialog assumes it has a linked device and good input. `PDD` can be null when no device is linked. Even so, the restore-default handler builds `new RotatorDevice(PDD.model)`, and the write-calibration and write-serial handlers assign to `PDD.intercept`, `PDD.slope` and `PDD.E2serial` without checking. `bWriteSerial_Click` also ignores the result of `UInt32.TryParse`. Bad text leaves `Serial` at 0, and 0 goes to the EEPROM. That throws away a real serial for no reason, so a failed parse should simply return, the same way the calibration write already returns on a bad float.

For the fit, `Cnt` counts the rows where both reference and count parse, and it sizes the arrays. With zero or one row there is no line to fit, and the fit probably divides by zero or produces nonsense. Returning early when `Cnt < 2` is the honest outcome. For restore default, I set `PP` to null when `PDD` is null instead of bailing out. The defaults and the differences against the reference boxes should still show without a device. I still need to check that the rest of that method tolerates a null `PP` and falls back to the default coefficients.

The download wait first spins until the status becomes `DNL_RUNNING`. If the device goes straight from none to finished, or to an error, without ever showing "running" at that moment, the loop never exits and the UI thread is stuck. Spinning only while the status is `DNL_NONE` lets it move on as soon as anything happens. The second loop then falls through at once if the download has already finished. A fuller fix would move the download off the UI thread, but that is a larger change than this one needs. In the calibration file reader, both `catch` blocks return false without closing `stream`. Closing it in each `catch` keeps the shape of the code. A `using` block would also work but means restructuring more of the method.

Tests should pin these down. One test creates a `TempCalib` with no device, fills in a count, a reference and a serial, then clicks Restore Default. It expects `tbTRC1` to show the default-line value minus the reference, formatted `##0.00`. Clicking both write buttons afterwards must not throw. The existing write-serial theory now treats empty text as "writes nothing". The serial read back should equal the written value only when that value is positive, and otherwise stay at the original serial.